In the documents window, the Excel buttons for the lines and for the list of documents should produce a proper workbook of the table on screen: bold column names in the first row, then one row per line or document. Text values, such as codes with leading zeros, must stay as text. Today these buttons go through the report-table export, which does not fit these plain tables.

Both click handlers, Excel_Click for the lines and ExcelSeznam_Click for the list, currently call Exporti._IzvozExcel with the output path and _objPostavkeDT or _objSeznamDT. That export is probably built around report tables, not plain DataTables. There is now a routine in Exporti for plain tables. It takes the same leading parameters (the output name and the table), writes bold headers and then the rows, formats string columns as text so values like 007 keep their zeros, and skips DBNull cells. It adds .xls or .xlsx from the OFFICE2007 setting when the name has no extension, and opens the file the same way _IzvozExcel does. Each handler therefore only needs the call switched, and the paths built from _gsPotDoIzpisov, the table name and _gsUporabnik stay as they are. I leave _IzvozExcel itself alone, because report exports probably still rely on it.

The code-list lookup's Excel button moves to the same routine. A test should open a document list, press ExcelSeznam and check three things. PROMETTEST.xls must be a workbook whose first row starts with String:STEVILKA, one row must start with the document number 2024X00000001, and no messages must be raised.